The warning dialog helpers ShowWarningYesNo and ShowWarningOkCancel are cluttered. Each declares a local, assigns the MessageBox.Show result to it, and only then returns it. I want them reduced to plain pass-throughs, as part of a wider cleanup of needless temporaries, so they are easier to read. Behaviour must not change.

Both helpers declare a DialogResult local, assign it the result of MessageBox.Show with the text, FileManager.ApplicationName as caption, the button set and the warning icon, and then return it. The local has no purpose: nothing inspects or changes it before the return. It is the same pattern of throwaway temporaries found across the related files, such as the validateKey getter, the "-1" invalidValue strings and the flag in ValidateNumericText. I'll make each method return the MessageBox.Show call directly and keep the arguments exactly as they are, so the caption, buttons and icon do not change.

I'm not wrapping the two into a shared helper that takes MessageBoxButtons. That would change the surface callers see for no gain. No edge cases apply, because evaluation order and return value stay the same. Callers are untouched. A check would only confirm that each helper still returns whatever button the user pressed.